The reporting component hides its failures. A general (non-SOAP) exception during validation is logged only as information. Errors while building a report viewer or publishing a report definition are swallowed outright. Callers therefore cannot tell a real error from an empty or successful result. These failures should surface as genuine inconsistencies so that problems get noticed and diagnosed.

Right now there are three places where an exception effectively disappears. In the first catch, the general exception goes to `estado.AddInconsistencia` with `TipoInconsistencia.Informacion`, and the comment says this is deliberate so the process never reports inconsistencies. In the viewer-building method, the catch copies `ex.Message` into a local and then returns an empty `ReportViewer`. In the publishing method, the `CreateCatalogItem` call (with overwrite set to true) sits inside an empty `catch (Exception)`.

For the first case, I'll drop the `Informacion` type and use the default overload, so the failure counts as a real inconsistency. For the other two, I don't want to change the return contract. The viewer method will still return an empty `ReportViewer`, and publishing will still return nothing. Instead, I'll record the error on `EstadoValidar` under `Labels.REPORTES_Reportes`, passing the message and the exception. Rethrowing would probably break callers that expect these methods not to throw.

I still need to confirm that `EstadoValidar` is available in both methods and that the overload taking an exception exists. A test should force each failure path and assert that an inconsistency is recorded, including that the validation result is no longer informational-only.